The header comment that documents the fact keys is unevenly wrapped. The lines describing In, Shown, Children, With and Calls run far past the width of the other lines, so they are hard to read. They should be reflowed to a consistent width, keeping the wording as it is.

The top-of-file comment lists what each kind of fact holds. The bullet that starts with Self, Live and Is has three continuation lines that run much longer than the rest. One carries In, and the next carries Shown, Children and the start of With. The last packs the rest of With and all of Calls onto a single long line. I want the bullet to read at the same width as its neighbours, so I will re-break it at word boundaries. Each continuation keeps the three-space indent under the "//" marker.

I will keep every word and punctuation mark, including the parenthetical "(a slot in the same slot of it)" and the quoted "Holder.field.Type.member". This is purely a comment, so behaviour and the using directives stay as they are. Nothing here needs a test. It only needs to compile, and a reread should confirm that no entry was lost or reordered.